The cover screen's networking button never leads anywhere. When fetching the race configs fails, the request chain restarts from the beginning and keeps retrying with no limit. When all four configs load, nothing switches the scene. The player should be able to press the button again after a failure, and enter the networking scene once every config is stored.

Today `CallBack` handles any failure by resetting `networkingIndex` to 0 and immediately calling `RaceConfig(0)` again. Configs that are already stored are fetched again, and the loop never ends while the network is down. On success it stores the config for the current index (`StaticInfo.BossConfig` is the one for index 3) and requests the next index while `++networkingIndex < 4`. Past index 3 nothing happens, so the scene never changes and the wait overlay is probably left up. On failure I will keep the index reset but drop the re-request, and close the wait overlay with `NetworkMono.CloseWait()` so the button works again. On success, once the index reaches 4, I will reset the index to 0, call `ChangeScene(skipType)` and close the wait overlay. Adding a bounded retry count is not worth it, because a manual retry by the player already covers it.

A test should cover both paths. First, go offline, press the button, and check that the wait overlay is closed. Then serve the four race configs one at a time, check that each is stored, and check that the wait overlay is closed and the current scene type ends up as Networking.